The aiming code in the Submarines namespace repeats the literal 500f as its fallback focal distance in three places: the bot's random target point and two fallback returns. I want one named value, so changing that distance later cannot leave the copies out of step.

Today the magic number 500f appears three times. When _owner.IsBot() is true, the target point is the owner's position plus Random.onUnitSphere scaled by 500f. A distance-computing branch falls back to result = 500f when its earlier conditions don't hold. The method that measures from focusTransform to the camera returns 500f when it cannot measure. These three all mean the same thing, a default focal distance, but nothing ties them together. Anyone tuning the value has to find every copy, and missing one makes bot aim radius and the player fallbacks diverge.

I'll replace each literal with a single DefaultFocalDistance. That name must be declared once, probably as a const float of 500f on this class or nearby, if it doesn't already exist. Behaviour should stay identical. A test should confirm that the fallback paths still return 500 and that the bot target stays within that radius of the owner.